Several gameplay and UI scripts copy positions by rebuilding a Vector3 from its x, y and z parts, and some add casts or conversions that do nothing. This clutters simple code and hides what it means. The code should read plainly while every spawn, force, quest marker and UI slide-in behaves exactly as it does now.

In createDropItem the pooled item's position is set by building a new Vector3 from pivot.position's three components. Vector3 is a value type, so assigning pivot.position directly already copies it, and later changes to the item cannot reach the pivot. The force and torque lines cast the result of Random.Range(minPower, maxPower) to float before multiplying. Whatever type minPower and maxPower have, the cast applies only to the returned value, and a Vector3 times an int already converts the int to float. Dropping the cast therefore keeps the same numbers and keeps the min/max semantics. The comment about scaling by mass stays true.

The same pattern of copying components appears in QuestTaxi, QuestFlag, RoadManager, the vehicle-control wheel placement and the quest-info reset methods, so I fix those too. The UI_QuestInfo classes pass mainContainer.gameObject to TweenPosition.Begin. That probably only works as a direct argument if mainContainer is already a GameObject, and I still need to check this. A test should pin down that a dropped item starts at the pivot and that the applied force stays within the same range.